The chart view model is split across several partial files, and they no longer agree on member names. The teardown code and the link-menu setup still use old names for the message channel, the config and price-level alert handlers, and the pointer and detach handlers of the link menu items. As a result the class does not build cleanly, or the chart detaches handlers other than the ones it attached. Closing a chart should complete its message channel and unhook every global event it subscribed to. Otherwise, closed charts keep receiving callbacks from the config manager and the exchange storage.

When the chart view model is disposed, it cancels `_candlesDebouncer` and then calls `TryComplete` on `_chartChannel`'s writer. Both sit in one try block that catches `ObjectDisposedException`. After that it removes its handlers from the themes manager, the localizer, the General and Chart config `PropertyChanged` events, the two price-level alert events on `TradingCore.ExchangeStorage` and `SymbolsManager.OnListing`. The link menu builder wires each item's `PointerEntered`, `PointerExited` and `DetachedFromVisualTree` to handlers named after marking and releasing senders.

The sibling partial files are moving to a new naming scheme. Examples are `OnSocketStatusChanged`, `OnStatusChanged`, `OnConnectionSettingsPropertyChanged`, `UnsubscribeFromSymbol` and `UpdateTabTitle`. This file still refers to the old names, so it has to follow. The message channel is now probably exposed as `Messages`. The config handlers are probably `OnAppearanceSettingsChanged` and `OnChartSettingsChanged`. The alert handlers are probably `GlobalPriceLevels_OnLevelAdded` and `GlobalPriceLevels_OnCollectionChanged`. The menu handlers are probably `OnLinkMenuItemPointerEntered`, `OnLinkMenuItemPointerExited` and `OnLinkMenuItemDetached`. I still need to check where each of these is defined and where the matching `+=` happens. A `-=` with a method group that was never attached compiles and then silently does nothing. The real risk is a mismatch between the subscribe side and the unsubscribe side, so I rename in place rather than adding forwarding aliases. Aliases would let the two sides drift apart again. The `SharpHook` using also looks unused here now, so I drop it.

I keep the order inside the dispose try block and its comment exactly as they are. An `ObjectDisposedException` from the debouncer still skips the channel completion. `Messages` stays null-conditional, so disposing before the channel exists still does nothing. For the link menu, the detach handler still has to release any marked sender when the menu closes under the pointer. If the enter, exit and detach handlers are removed anywhere else, those places need the new names too.

A test should dispose a chart, then raise the General and Chart config property changes and both ExchangeStorage alert events, and assert the chart no longer reacts. It should also assert that `Messages` is completed after dispose. For the menu, detaching an item while it is hovered should leave no sender marked.